Re-levelling a legendary shield has an unwanted side effect. The temporary shield generated at the new level, used only to supply fresh stats and then destroyed, still runs the legendary step that picks a party member and tags them LEGENDARY_SHIELD. Each re-level can therefore use up a character's legendary tag without anyone receiving a real item. Re-levelling should leave party tags alone.

When a shield is re-levelled, the generator calls iGenerateShield with the original category, required level and rarity to make a throwaway shield. From it, only reduction, capacity and a missing (negative) sell value are copied, and then it is destroyed. Generation always runs the legendary branch, though. For Legendary rarity, that branch picks a player character not yet tagged LEGENDARY_SHIELD, tags them and favours their class. If everyone is already tagged, it falls back to a random party member. So a legendary re-level tags a character for an item that never reaches anyone, and later real legendaries lose their intended targeting.

I'll add a private bool on the generator that the re-level path sets to true around the throwaway iGenerateShield call and resets to false right after. The legendary block will only run when rarity is Legendary and the flag is false. I'm choosing this over a new parameter on iGenerateShield because other callers of that method would probably need to be checked and updated. The flag also fits the way the class already keeps state in fields such as NoCommonCrap and the FORCE_ values. One thing to watch is that an exception thrown during generation would leave the flag set, so the reset placement still needs a look.

A test should re-level a legendary shield and check that no extra LEGENDARY_SHIELD tag appears. It should also check that a normal legendary generation afterwards still tags a character.